The mapping from BilanzpositionBase.Bilanzgruppe to BilanzpositionListBaseDto.Bilanzgruppe only says the two enums must keep identical numeric values. It does not say what happens when a value exists only in the source enum. Maintainers should be able to read that outcome directly where the mapping is defined.

The mapping uses ConvertUsing with a plain cast, `(BilanzpositionListBaseDto.Bilanzgruppe)s`. The current comment gives the rule that the numeric values must match, but not the consequence of breaking it. A C# enum cast does not check the value, so a source member that has no counterpart in the DTO enum still converts. The result is an integer-backed DTO value with no name. Nothing throws, neither at mapping time nor at runtime. Someone who adds a member to only the business enum could reasonably expect an exception and not look further. I want the comment to say plainly that the value passes through unnamed rather than failing.

I am not changing the behaviour. I could guard the conversion with Enum.IsDefined and throw, or map the members by name. Either one would alter how the mapping behaves, so it is a separate decision from documenting what the cast does today. A test could pin this down by mapping an out-of-range source value and asserting that no exception is raised and that the numeric value is preserved. How such an unnamed value serializes further down the line still needs a look.